In the editor's value text boxes, typing something that is not a value (for example "abc" in the PEQ level box) silently sets the band's gain to 0, and the box keeps showing the typed junk while it has focus. Float values such as a Gate threshold of -49.6 also show with long double digits. Invalid text should leave the value unchanged, the box should show what the variable actually holds, and floats should read as typed.

Today SetValueText hands any text to SetUnitString on the primary variable and, for a master panel, on every device's variable. ParseUnitString reads anything that is not a number as 0, so "abc" zeroes the gain. After the update the box text is left as typed, so a focused box never reflects what the variable took. I want the control to refuse text that does not read as a value. For a text variable any text counts. For a number it has to parse as a number through MinMaxItem.TryParse or match one of its UnitStrings, ignoring case. Changing ParseUnitString to throw would touch every caller, so the check belongs in the control. After OnValueChanged I set _box.Text to ValueText so the box always shows the variable's value. Because value names are now valid input, ParseUnitString maps a matching name to its index offset by _min.

FormatValue without a format converts to double, so a float such as -49.6f prints with spurious digits. When the value is a float I format it as a float. The test should pin down that "abc" leaves the PEQ gain at 6 and the box reads "6dB", and that the Gate's threshold box shows "-49.6" followed by its unit symbol.